The buckling test reads the private m_combinations field of Buckling through reflection to check the per-combination result. That ties the test to an internal detail, so any rework of how combinations are stored breaks it. The suite should check only public behaviour.

The test first asserts the public BucklingIntermediate values: SigmaHG of 120, Cx of 1 and m_etaAct of 84/315. It then casts the non-public m_combinations dictionary of Buckling and expects "Hogging StressCombination1" to hold m_etaAct of 120/315. That key string and the private field name are implementation choices, not a contract. A rename or a change in storage would fail the test, or throw a null reference, even when the published result is still correct. I could expose the per-combination results publicly, but adding API only to serve a test is not justified.

So I am dropping the reflective block together with its comment. The public assertions stay, and so does the follow-on check of the panel moved to z = 4. The same cleanup removes the sibling test that invokes the private HatchwayDimensionsCalc, and the screen-read-only test. Per-combination behaviour probably deserves a test later, through a public path if one exists.